Two import problems need fixing. Importing a NEC file, or going through the other reader that sets FreeSpaceFlag from ZFlag, keeps whatever ground media count the previous design had, so stale media carry into the new antenna. A YW/YAG file whose frequency line begins with a short number, such as "50 MHz", fails to import. Every import should start with no media, and a frequency token shorter than three characters should be read, not rejected.

At two places the import module resets the environment when it starts building a new antenna. The NEC reader sets FreeSpaceFlag to 1, and a later reader sets it from ZFlag. Neither touches Env.NumMedia, so a count left from the previously loaded antenna survives. I clear NumMedia next to each FreeSpaceFlag assignment. That keeps the reset where the environment is already initialised, and keeps it off unrelated code. A test should set NumMedia to 1, run the NEC import and the ANT import, and expect 0 each time.

The YW loop reads lines until BeginsWithNum(temparray2(0), 3) is true. BeginsWithNum calls Stin.Substring(0, tlen), which throws when the token is shorter than tlen. Its own comment says so, and says the callers' Try blocks turn that into a failed import. "50" from "50 MHz" hits this. I switch to Left(Stin, tlen), which returns the whole string when it is shorter. The test becomes "the first three characters, or all of a shorter token, are numeric", and I reword the loop comment and the summary to match. I could pad the token or check the length first, but Left states the intent in one call. Other callers of BeginsWithNum probably want the same rule, though I should look at them.

A test should load a .yw file with "50 MHz" and check a 50 MHz frequency plus the wire geometry. It should also load a .yag file with "14175000 Hz", so the long-token path stays covered. Separately, the form gets a default frequency for imports that leave FrequencyM at 0. That keeps FreqNUD from throwing when a NEC file has no FR card.